The charge detail audit report treats every error in a row as the end of the data. A missing column or an amount that cannot be parsed quietly cuts the report short, and the totals look complete. Only running past the last row should end the report. Other failures should surface as errors.

Right now the FetchData handler wraps the per-row work in a bare catch that sets eArgs.EOF to true for any exception. That catch covers indexing past the final row, which is the intended end of the report, but it also covers a missing column or a bad double.Parse. So a truncated report looks the same as a finished one, and the totals may already include a half-processed row. I want to tell these cases apart inside the catch. If rowCount is still below dataSetBillAudit.Tables[0].Rows.Count, the failure happened on a real row and I rethrow it. Otherwise it is the end-of-data case and I set EOF as before.

Checking the index up front instead of relying on the exception would mean restructuring the handler, so I am keeping the change small. A sibling report has the same catch and gets the same guard. The doc comment and inline comment change to match. Tests should cover three cases: a clean dataset ends with EOF, an unparseable amount throws, and an empty table still ends without an error.